Several test classes carry their own copies of the same helpers: reaching the result screen after a 100-point game, and reading the falling-items tally off the screen either by name or as a total. The copies drift. The shop test, for one, ends a game a different way. Test code should share one version of each so every suite agrees on what those steps mean.

Right now PlayTests has a static `fallen` that sums the items string into an int. FeverTests has a `fallen` with the same name that returns a per-name dictionary, and it sums `.Values` by hand in several places. FacebookTests has a private `gameOver` that plays, hits Ddong1 then Ddong3 and waits 71 frames. PlayTests' restart test inlines that same sequence. ShopTests inlines a shorter variant that skips Ddong1. I'll move these into the abstract GameTest base as protected statics. `gameOver` gets the Ddong1/Ddong3 sequence. `fallen` returns the dictionary and handles "none" as an empty dictionary. A separate `count` sums it. I'm not giving both the name `fallen` with different return types, because C# can't overload on return type alone.

The callers then need updating. PlayTests switches to `count`. FeverTests uses `count` instead of `.Values.Sum()`, and its local variable `count` must be renamed, probably to `items`, since a local named `count` would shadow the method it now calls. ShopTests moves to the shared `gameOver`, so its game now also hits Ddong1 first, and its assertions afterwards need a look. `folder` appears to be used only inside GameTest, so I can make it private. That needs a project-wide check. The existing tests should pass unchanged and act as the check that behaviour holds.